The Category model no longer lines up with the shared data helpers the other models in ErpWeb.Services.Models already use. Its child-collection methods (sub-categories, FAQs, object menus, objects, client menus, menu categories) still pass only a bare filter fragment and unwrap a `.Data` property. Its paging and navigation SQL builders still read the stored-procedure name from the database context. Category should follow the same conventions as its sibling models, so that its related-row lookups and its paging and navigation queries build and behave the same way as everywhere else.

Today each child accessor on Category hands the DTO helper only a WHERE fragment. For example, `DTO.Category_X("ParentFK=" + EntryID …)` optionally appends " AND " plus the caller's `sqlFilter`. It then returns `x.Data`, so the helper apparently resolves the table on its own and returns a wrapper. The static builders (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`, and `Search` inside the `#if REPEAT` block) all start with `"EXEC " + Models.ErpDbContext.SysDataSP`.

The sibling models are moving to a different convention. The carriage-mode model now passes a complete statement, `SELECT * FROM [dbo].[tbShipment] WHERE …`, to `DTO.Shipment_X` and returns the result directly. It also takes the procedure name from `MyCode.Consts.SysDataSP`, and another model sets its `_sysDataSP` from that same constant. The `_X` helpers probably now take a full query and return the collection itself. If so, Category's `.Data` access and filter-only arguments are out of step with them and need to follow.

For each accessor I build the full statement: `SELECT * FROM [dbo].[tbX] WHERE <FK>=EntryID`, with the optional filter appended as before, and I return `x` unchanged. The table names need care. They are tbCategory, tbFAQ, tbObjectMenu, tbObjects, tbxSysClientMenu and tbxSysMenuCategory. The last two use the lower-case x prefix, while the type names use XSys, and the foreign-key column differs between ParentFK for sub-categories and CategoryFK for the rest. A wrong name here fails only at runtime.

Another model in the set builds these lookups with `Utils.V` and an `@EntryID` SqlParameter, wrapped in `DTO.<Type>(…)`. That is a possible alternative. I stay with the `_X` helpers because the model that sits in this same namespace and shape (carriage mode) uses them. Switching Category alone to the other style would mix two calling conventions inside one generated family. Moving these accessors to the parameterised form is worth a separate look.

The empty-filter case must still produce a statement with no trailing " AND ". I keep the existing `string.IsNullOrEmpty(sqlFilter)` ternary, so only the prefix changes. The methods stay `async Task<ICollection<…>>` with no await inside, as they are now. I don't change that, because callers await them. For the builders, I swap `Models.ErpDbContext.SysDataSP` for `MyCode.Consts.SysDataSP` everywhere, including `Search` under `#if REPEAT`. That block is normally compiled out, but it should not break if the symbol is ever defined. Everything after the procedure name stays exactly as it is: the session arguments, `valNull(search)`, and the paging and id suffixes. This is a reference move, not a change to what gets executed.

A test should call `CategoryParentFKs` with an empty filter and with a non-empty one. It should assert that the text sent to the helper starts with `SELECT * FROM [dbo].[tbCategory] WHERE ParentFK=` followed by the entry id, and that " AND " plus the filter appears only in the second case. Similar checks on one CategoryFK accessor should confirm the tbxSys table spelling. For the builders, `ALL()` should begin with "EXEC ", then the constant's value, then `'#SelApp_IqGetAlltbCategory#'`, and it should still end with the `@PageNo` and `@PageSize` values formatted invariantly. Whether the constant holds the same value the context field did still needs a check against the rest of the project.